The transform serialization code carries casts that do nothing: the parent id is cast to the type it probably already has before being compressed, and a position is cast to Vector3 even though the same call elsewhere needs no cast. These clutter the code and likely draw redundant-cast warnings. Tidy them up without changing behaviour.

When writing, the code passes `(uint)parentIdToSet` to `Compression.CompressVarUInt`. Since that method takes an unsigned value, the cast is probably a no-op because `parentIdToSet` is most likely already a `uint`. I still need to confirm its declaration, because a signed type would make dropping the cast a compile error. When reading, the else branch wraps `Compression.ScaleToFloat(lastPos, ...)` in `(Vector3)`, while the if branch assigns the result of the same method straight to `position`. That strongly suggests the return type is already `Vector3`.

The fix is to drop both casts and leave every call and argument as it is. The precision divisor with `highPrecisionFactor` stays exactly the same, so the encoded bytes and decoded positions cannot change. The code should compile cleanly and existing round-trip tests should still pass. A useful test would encode and decode a transform with a nonzero parent id and check that the id and position match.